When a car purchase is refused because the garage is full, the game still remembers that car as the one being bought. After the player buys the extra slot and then buys something else, such as a garage gadget, the "car bought" window pops up for the refused car. Only a car purchase that actually succeeds should show that window.

In `Response`, the error path for a server reply logs the error, fills in the system message and switches on the error code. Nothing there touches `bought_car`. The shop flow probably sets `bought_car` before sending `shop.buy`, and the success handler uses it to open `UICarShopWindowBuyed`. So after a garage-full refusal, the stale car sits there until some later successful response picks it up. The gadget purchase is probably that response, perhaps because it also goes through `shop.buy`; I still need to check this.

I will clear `bought_car` in the shared error handling whenever `typeStr` is `shop.buy`, before the switch runs. That covers every error code, not just the garage-full one. Resetting it when the message or dialog window is hidden would miss other error paths and tie the state to the UI. The existing test already has the player press Buy again after taking the slot, so nothing relies on the old car surviving the error. I still need to confirm that none of the switch cases read `bought_car` after it is cleared. The test should buy the slot, then buy the Coffee gadget and check that no `UICarShopWindowBuyed` appears. Then it should buy the car for real and check that the window shows and the balance reads 24 EUR.